The rule that a malformed actuator model string is refused at its first bad part is asserted twice: in the wizard tests and in the core tests of ConvertTypeActuatorStringToChoicesCmb. That rule should be pinned in one place, the core tests, so the two cannot drift apart.

The wizard test checks more than the wizard's own use of the parser. Besides the good strings XSL and XRT parsed into their choice keys, it checks two refusals. "XSL-W99-I-20" returns false, TYPE becomes "_error_", and no ENCODER key is written. "XSL-W40-I-20-12-320" returns false with STROKE set to "_error_". The core test AMalformedModelStringIsRefusedAtTheFirstBadPart already covers the W99 type and an off-list stroke, 350, against the list 50..300 in steps of 50 and 400..600 in steps of 100. Its one gap is that it never checks that the parts after the bad one are left unread.

So I move the ENCODER-absent assertion into the core test beside its W99 check, with a comment that the bad type is marked for the caller's warning. Then I drop the refusal block from the wizard test, which keeps only the two good strings. The 320 case, like 350, falls in the gap between the ranges. They probably take the same lookup path, but that is worth a quick look in the parser before I drop the 320 case.